The brake's capabilities are plain in-memory defaults today: robot cell, angle control, light guard, clamp count, bending aids and backgauge system. Shipped brakes can't declare them in their settings, so a robotic brake loads looking like a plain one. These capabilities should come from each brake's settings.

Right now BendMachine.BendAids is an auto-property that starts as an empty array. A brake only has aids if code sets them, so a brake loaded from settings always reports none, and BACount and HasBendAids say zero/false. The other capabilities (HasRobot, the ACB flags, HasBendGuard, ClampCount, BGSystem) are being moved to forward to Settings. Bend aids can't forward directly, though. Settings stores only the kinds, left to right, while the machine holds BendAidDef objects that carry more than a kind.

So I want a lazy default: until the aids are assigned, build one BendAidDef per kind in Settings.BendAids and cache it in a backing field. An explicit set still overrides. A brake whose settings list no aids still gets an empty array, so HasBendAids stays false. One catch is that the cache won't notice if the settings change after the first read. A test should load shipped brake "3" and check that its aid kinds read Bend, Bend, Follow, next to the robot and Combi checks.